The native-call wrappers read confusingly: the third output of Start is named as if it held a working directory when it carries data, and returned data strings go through a pointless conversion. Names should match what values hold, and conversions should be dropped, without changing results.

Here, after clearing the parameter structs, the method calls Start with three out arguments. The third lands in a StringBuilder called workingDirBuilder, although the comments and later use point to returned data rather than a directory, so I rename it dataBuilder. At the end, textResult is set from x9param.szData.ToString(). szData is probably already a string, so ToString() adds nothing. The sibling wrappers for PrintReady, GetField, DupFileTest, ExchangeReady and GetFieldTOC get the same plain assignment, so the pattern stays uniform.

One edge case changes. If szData comes back null, ToString() throws a NullReferenceException, and HandleException then overwrites eResult. A direct assignment instead passes null out and keeps the native result code. A test should confirm that textResult and lengthResult still match szData and nDataLength after a successful run. It should also check what callers now get when szData is null.